In PlayerShip, the code that sets the starting loadout and the code that unlocks weapons and missiles use bare array indices like 0, 2, 3, 4 and 5 for m_weapon_level, m_missile_level and m_missile_ammo. Nearby code already indexes by weapon type name, so the mix is confusing and easy to get wrong if the enum order ever changes. Every such index should refer to its named weapon or missile type, with unchanged behaviour.

The initialization routine locks every upgrade, then unlocks weapon slot 0, unlocks slot 4 when StateManager.m_bonus_vortex is set, unlocks missile slot 0, zeroes all missile ammo and gives slot 0 eight rounds. The later unlock block already uses (int)WeaponType.DRILLER and (int)WeaponType.THUNDERBOLT, but then unlocks missiles 0, 2, 3 and 5 by number. A reader has to know the enum order to see which missiles those are, and reordering an enum would quietly hand out the wrong ones. I'll swap each literal for the cast of the matching enum member. From how the code is used, I read weapon 0 as IMPULSE, weapon 4 as VORTEX, and missiles 0, 2, 3 and 5 as FALCON, HUNTER, CREEPER and DEVASTATOR. I still need to check that the WeaponType and MissileType definitions really have those values, because any mismatch would change gameplay instead of just clarity.

I'm keeping the explicit casts and not adding helper methods or typed accessors, so this matches the style the unlock block already uses and the change stays purely mechanical. The ammo count of 8 and the MAX_ENERGY and MAX_AMMO assignments stay as they are. Nothing outside this file needs to change. A useful test would build the ship with and without the vortex bonus, then check which weapon and missile slots end up UNLOCKED and that Falcon ammo is 8. It would also run the unlock path and confirm exactly the four named missiles are unlocked.